Deleting a brand from the search screen works, but the code that refuses deletion when a vehicle still uses the brand is hard to follow. It throws a blank exception on purpose and then sorts it out in a catch block. The behavior should stay the same: a linked brand gets the friendly message, every other error reaches the caller unchanged, and the intent should be obvious from reading the code.

Right now Delete sets a vinculado flag from VeiculoBLL().MarcaEmVeiculo. If the flag is true it throws an empty Exception only to jump into the catch. The catch rethrows any failure when vinculado is false, otherwise it throws the "vinculada a um veículo" message. So exceptions are doing the job of an if. Someone reading it has to follow the flag through the catch to see that a delete failure passes through untouched, and the blank throw looks like a mistake.

I'll change it to a plain guard. When MarcaEmVeiculo returns true, throw the message directly; otherwise call DeleteAutoTransaction<Entity.Marcas>. One case to check: if MarcaEmVeiculo itself throws, the old code rethrew it because the flag was still false, and the new code lets it propagate too, so nothing changes there. Tests should cover three things: a linked brand produces exactly that message and is not deleted, an unlinked brand is deleted, and an error from DeleteAutoTransaction reaches the caller unchanged.